When the area handed to the mesh generator covers only a single row or a single column of vertices, it still tries to rebuild the mesh. With UV generation on, a frame where no new mesh is built can also fail in the UV update. Such thin areas should keep the previous mesh, UV updates should never fail, and the stride comment should describe the vertex layout correctly.

Right now the rebuild runs whenever the vertex data from GetVertexDataInRect differs from mPreviousVertexData and both vertsPerColumn and vertsPerRow are above zero. If vertsPerRow is 1, then vertsPerRowm1 is 0. If numVertices / vertsPerRow is 1, then vertsPerColm1 is 0. Either way there are no quads to triangulate, and we would probably replace a usable mesh with an empty or degenerate one. I want to require vertsPerRow > 1 and a derived row count (numVertices / vertsPerRow) > 1. I keep the vertsPerColumn > 0 check. I compute the row count the same way the triangle code does, rather than trusting vertsPerColumn alone, because the triangle code itself uses that derived value.

When the rebuild is skipped, verts is probably left null, but UpdateUVs still runs whenever generateUvs is set. Guarding that call with verts != null avoids passing it a null array. The stride comment is also misleading: the stride works because the vertices run column after column, not because the grid is square, so I'm correcting it. Tests should cover single-row data, single-column data, and single-vertex data. In each case the previous mesh should be kept and no exception should be thrown with generateUvs on. A 2x2 or larger area that differs from the previous data should still rebuild the mesh.